In the level4 script, the slider values are stored in fields named b_2, c_3 and so on up to z3_29. The first one is just called x. That name breaks the pattern, and it sits right next to x_24, which is a different field, so it is easy to read one as the other. Several doc comments also call the first confirm handler "the x variant". I want the first value named to match the rest, with every use and comment updated to the new name. Gameplay should not change at all.

The script keeps a block of float fields that hold slider values. The doc comment says each value runs from 0 to 90 and starts at 0. Every field follows a letter-underscore-number scheme, b_2 through z3_29, except the first, which is a bare x. That field is written in the slider handler. It gets Mathf.Round(value * 100), but only while that rounded value is below 91, and the percentage label is updated in the same branch. The first confirm handler reads it. It checks that the value is strictly between 34 and 46, then compares it for equality against 45 down to 35 to turn on the matching marker pair, a1/v1 through k11/v11.

Nothing is broken at runtime. The problem is readability. Among fields named x_24, y_25 and z_26, a lone x looks like a shortened x_24 or a coordinate, not slot one. The doc comments on UserSelectConfirmLvl19, Lvl20 and Lvl24 make this worse. They describe their marker order as matching "the x variant", which a reader could easily take as the x_24 handler. Given the scheme, the natural name is a_1. It lines up with the a1/v1 marker objects it drives, the same way b_2 goes with b2 and c_3 with c3.

I'll rename the field where it is declared. Then I'll update every read and write: the band check, the eleven equality branches, and the assignment in the slider handler. The type stays float, and the comparisons, bounds and rounding stay exactly as they are. I considered a wider cleanup, such as replacing the individual fields with an array indexed by level, or folding the long else-if chain into a lookup. That would touch every confirm handler in a very long file and risk changing behaviour. A focused rename gives the consistency without that risk.

There are no behavioural edge cases, because every condition keeps its exact operators and limits. The strict comparisons still exclude 34 and 46. Equality on floats still works only because the value comes from Mathf.Round. The slider handler still ignores inputs whose rounded value is 91 or more, so the stored value can still not go above 90. The field has no access modifier, so it is private. It is probably not serialized by Unity, which means renaming it should not drop anything stored in scenes or prefabs. I should still check that no serialization attribute sits on the declaration. I also need to make sure no other method in the file still uses the bare x. The compiler will flag any leftover read or write once the old name is gone, so a clean build confirms the code side.

The comments need updating too, since the compiler won't catch them. In the Lvl19 summary, the text "the a_1 variant" is slightly longer, so I'll rewrap that line, keeping the same meaning: 45 enables a1/v1 and 35 enables k11/v11. The Lvl20 and Lvl24 summaries get the same one-word change.

To verify, I'll test behaviour, since the code's meaning should be unchanged. Moving the slider to 45 and confirming should play the lock and success sounds and enable a1 and v1. Confirming at 35 should enable k11 and v11. Values of 34 and 46 should fall outside the band. Confirming without moving the slider should check 0. A slider position that rounds to 91 or higher should leave both the stored value and the label at their previous state.